Today's play time is saved wrongly. Every save adds the whole running play-time total to the stored value for the day, so saving twice, for example by opening the task panel several times, multiplies the figure. Each second should count once, so the play-time task reports honest progress.

The save routine reads the stored value for the day under the key built from EZ_Time.myDateTime.DayOfYear plus "_timePlay". It adds timeSpend to that value, writes timeSpend back as the sum and stores it. timeSpend is a static running total that is never reset, and after the first save it already contains the stored amount. Each later save therefore adds the whole total again instead of only the new play time. With 590 stored and 3 seconds played, one save gives 593, but a second save doubles it.

I will keep a static timeSaved holding the total as of the last save. Each save then adds only timeSpend minus timeSaved to the stored value and updates timeSaved. Because both fields are static, this should probably hold across scene reloads. The test should pin down several things. First, 590 stored plus 3 seconds of play, with several panel clicks, stays at 593. Second, after touching an obstacle, more time passes without changing it. Third, after reloading the scene and playing on, the target is met at GameOver. To make that reachable, the test scene sets targetTime to 10.